Two UI tests in this test class replace the app's main page as they run and never put it back. The downloaded-session test calls ShowPrimaryTabbedPage and navigates deep into session details. The NZ movement test does similar navigation. Whatever test runs next inherits that navigation stack, so results depend on test order. The downloaded-session test also registers a simulated scale with serial 3003, which may collide with other tests using that number. Each test should leave the app's main page as it found it, and the scale should use a number of its own.

Right now TappingADownloadedSessionRowOpensItsDetails adds a simulated scale ("XRS2i 3003", serial "XR-3003") and then, on the main thread, calls app.ShowPrimaryTabbedPage(). It fires the tap on the XRS2i cell, waits for the scan and then the download. It opens the session list and then the session details page. It asserts the title and serial and returns. Nothing resets Application.Current.MainPage, so the tabbed page stays up with SessionDetailsPage pushed on the first tab's navigation stack. SessionDetailsOfANewZealandFarmOpenTheNaitMovementPage already restores application state in a finally block. It does not restore MainPage either, and it reads GetApplicationState off the main thread.

The fix is simple. I capture the MainPage before the test navigates anywhere and put it back in a finally block, so even a failed assertion or a timeout in MovementTestSupport.Until leaves the UI as it was. Both the read and the write go through MovementTestSupport.OnMain, because MainPage is UI state and setting it has to happen on the main thread. In the NZ test I'll also move the GetApplicationState read into OnMain. The save in its finally already runs outside it, and I'll leave that alone. I put the MainPage restore after the state save, so a restored page that builds bindings sees the restored settings.

I could try to reset the navigation in another way, such as popping to root or calling ShowPrimaryTabbedPage again in a later test's setup. But that makes every other test defensive and doesn't cover pages that aren't in a NavigationPage. Putting back the exact object that was there before is the least surprising option, and it is local to the test that made the mess. A shared fixture-level teardown would also work. Still, only these two tests swap the main page here, so I'll keep the try/finally inside them rather than change the test class structure.

For the scale, I'm changing the identity to "XR-4114" / "XRS2i 4114". The waits on DeviceNumber == "3003" and the final serial assertion change with it. The scale peripheral added to the shared adapter is probably not removed between tests. If another test uses 3003 too, the scan predicate could match a stale peripheral or two rows, and the Single call would throw. I should still grep the test project to confirm 4114 is unused. Note that the cell lookup still matches DeviceName == "XRS2i" with Single, which assumes one such cell in the table. That is unchanged.

Edge cases: if the failure happens before the first OnMain call, mainBefore is already captured and restoring it is harmless. If mainBefore were null, assigning null to MainPage might throw in the finally and hide the real failure. In a running app host it should not be null, but that's worth keeping in mind. Restoring MainPage does not undo the download or persisted sessions. Those still live in whatever storage the scale download writes to, and that may need a look if later tests count sessions.

To verify, I'll run both tests in sequence and then in reverse with another UI test that expects the default main page. I'll check that the following test sees the original page regardless of order, and that the scan/download test still finds exactly one row for 4114 and three animal rows.